Several player-data lookups in CSPlayer pass bare numbers as the data key: 10005 for the equipment cap in GetMaxItemListCount and GetMaxJewelListCount, 132 for the commander template id when pricing a commander reset, and 10018 for the guild id. Nobody can tell what these read, and a renumbered key would break them without warning. Each lookup should name the value it reads and still return exactly what it returns today.

Right now GetMaxItemListCount and GetMaxJewelListCount both call GetPlayerData(0, 10005). The reset-cost helper calls command.GetVarValue(132) for cmd_tid, even though the line just above it already reads the race as VAR_NAME.VARNAME_tribe1_tid. The guild id helpers, both the one that looks up a PlayerInfoManager by userAID and Get_GuildID_Me, read key 10018. The literals are the whole problem. The same numbers turn up in other classes too, 10005 in the mail screen and 10030 for level in several places. I plan to use the existing named keys everywhere rather than add local constants in CSPlayer, so each key has one definition. The names are VAR_NAME.VARNAME_MAX_HAVE_EQUIP, VAR_NAME.VARNAME_cmd_tid and ePlayer.Guild.

Before switching, I need to confirm that each name really has the old number: MAX_HAVE_EQUIP = 10005, VARNAME_cmd_tid = 132, ePlayer.Guild = 10018. I also need to check that GetPlayerData and GetVarValue take these enum types or have overloads for them. Other callers use an explicit (long) cast in some places, so that still needs a look. The jewel count reads the same equipment cap as items. That looks odd, but I'm keeping it, because this work only renames keys and should not change behaviour. A test should read these values from fixed player data and confirm the results match what the numeric keys returned: both list caps, the reset gold looked up by race and cmd_tid, and the guild id for both self and another user.